Some XML doc comments in the core contracts point at internal planning history, for example "slice 15" on the startup recovery result and "slice 14" on the export operation identity. Readers outside that plan cannot follow these references. The comments should describe only what the code itself means.

Right now the summary on the startup recovery result calls it "the slice 15 startup recovery sweep." The `OperationId` on `Profile7ExportWrite` is described as the "unique operation identity recorded by slice 14." Those slice numbers are delivery milestones, not parts of the behaviour. They go stale, and a reader of the API docs has nothing to resolve them against. The same cleanup is going on in related files, which are dropping "File:" path headers and specification.md and implementation.md section references. So I keep the same policy here: comments should describe the code and not point at external or historical documents.

I am only rewording the summaries. The sweep becomes "the startup recovery sweep," and the identity becomes one "recorded by the export." Member names, types, `Success`, and the param docs on the recovery record all stay the same. This is documentation only, so no runtime test changes. At most I'd check that the build and doc generation still accept the XML. I also still need to grep the rest of the project for leftover "slice" references.